The ship's permitted-players line runs every player name through the user-generated-content filter under the ship owner's id rather than each player's own id. So each name's filtering depends on who owns the ship. Each permitted name should be filtered as that player's own content.

Right now, when ShipLock.GetPermitted returns any entries, the code fetches the owner through ShipLock.GetOwner and passes that id to CensorShittyWords.FilterUGC for every permitted name. The comment even says so, treating each name like the owner line. But each entry is a key/value pair whose key is presumably that player's id and whose value is the name. The filter's author argument should name who wrote the text, and a player's name belongs to that player, not the owner.

The fix is to pass permitted[i].Key as the id for each name and drop the owner lookup. It is now unused inside this block, though the owner line elsewhere probably still calls GetOwner on its own. I also need to rewrite the comment to match. The separator handling and list header do not change. A test should set up a ship with an owner and several permitted players, then check that FilterUGC gets each player's own id for that player's name. It should also check that the owner's id is not used for those names.